When a store transaction is saved against a material requisition, the requisition's header status in STR_MR comes out wrong. It is worked out by the item-level status function instead of one that reflects the whole requisition. Header status should show the overall state of the MR, so partly and fully served requisitions are told apart correctly.

The statement just before this one updates the requisition item rows, joined on MR_PROD_UID, which is the right place for an item-level status. The next statement updates STR_MR, the header table, for each distinct MR_TRN_UID in AASTRT0049 with the given STR_TRN_UID and CHANGE_SNO. It still calls dbo.PO_FN_GET_TRNITEM_STATUS_UPDATE_A, passing it the transaction UID and 'MR'. That looks like a copy of the item update. The item function probably expects a product-level key, so the header gets a wrong or meaningless status.

I will call dbo.PO_FN_GET_TRN_STATUS_UPDATE_A instead and keep the same arguments and join. I could work out the header status in C# from the item rows, but a transaction-level function already fits this call, so the database keeps the status rules in one place. I still need to confirm that this function exists in the schema with the signature (uid, type), and that it handles the 'MR' type. A test should issue part and then all of an MR's quantity. It should check that STR_MR.STATUS moves the way the function defines, and that only MRs linked through AASTRT0049 for that CHANGE_SNO are touched.